When the days-to-display field in the settings dialog holds something that isn't a number, the dialog shows an error but then still saves the settings and closes anyway. It should stay open so the user can fix the value, and nothing should be saved until the entry is valid.

The save handler assigns several fields on m_masterConfig inside a try block: homeCountry, the cynenor user and password, and finally defaultDisplayDays through Convert.ToInt32 on daysToLoad.Text. When that conversion throws, the catch shows a MessageBox but then falls through to m_masterConfig.save() and this.Dispose(). The dialog closes, and the partly updated config is written with whatever defaultDisplayDays held before. The user has no chance to correct the field.

The smallest fix is to return from the catch, so neither save nor Dispose runs and the dialog stays open. I could validate with int.TryParse up front, but the existing catch already covers this path. One edge case remains: the earlier assignments have already landed on m_masterConfig in memory. They aren't persisted here, but if another path saves the config, they probably would be, and that needs a look. I'll update the comment to match. A test should enter non-numeric days, confirm the dialog remains and save is not called, then enter a valid number and confirm it saves and closes.